The terminal TCP server misbehaves in two ways. When one frame in a receive fails its check, every frame after it in that receive is silently dropped. Stopping the server through its base type does not stop its own work, and its loops may keep running. Good frames should still be handled after a bad one, and Stop should reliably end the server, including its timeout-check thread.

In the receive handling, a frame that fails `data.Check()` is logged as a warning, its state object goes back through `StateObjectPool.Create().Push(state)`, and then the method returns. That check sits inside a loop over the frames, so the `return` throws away the remaining, probably valid, frames of the same receive. I'll make it `continue`, so only the bad frame is skipped and the rest still reach `TerminalMessageRecord`. The state should go back to the pool it was taken from, `state.Pool`, not a global singleton pool. The UDP `TerminalServerHelper` has the same pool pattern and should return its state through `so.Pool` the same way.

`Stop()` is declared without `override`, so it hides the base method. A caller holding the base type runs only `base.Stop()`, and the lookup for the task named "TerminalTCPServerHelper ,终端TCP联接服务,超时检查线程" never runs. Making it `override` fixes the dispatch. Setting `CanRun = false` first probably lets the receive and timeout loops see the stop before the socket closes, but I need to confirm how those loops read `CanRun`. I'll also drop the usings for namespaces this file no longer uses, such as `DriverControlProtocol` and the `Factorys`, `TerminalReceive` and `Management` namespaces.

Tests should check two things. First, a receive holding a bad frame followed by a good one still records the good one, and the bad frame's state returns to its own pool. Second, calling Stop through a base-typed reference ends the timeout-check thread.